Reading from the hardware wallet's serial port needs clear, dependable timing. A read with a time limit of -1 should mean "no limit" and wait for the device's reply. A read with a real limit on a port that never answers should come back empty within that limit instead of hanging. Callers also have to be able to tell a dead port apart from an empty wallet, so a stored wallet is never treated as missing.

The wallet service now separates two cases. If `GetMasterPubKey` gets a reply with `request_id` -1, that is `SerialBase`'s answer for a failed port, and it throws an `IOException` ("硬件钱包连接失败！"). The swallowing catch blocks now let everything through except the "硬件钱包尚未导入！" message. This only helps if `SerialBase` behaves predictably at both ends of its timeout. A finite timeout on a silent port has to return, and return empty, so a failure can be recognised. A timeout of -1 has to wait as long as the device needs, not treat -1 as already expired. I still need to check how `ReadPort` reads the -1 value today. It probably lets it through as an immediate or invalid deadline.

The tests should pin down both ends against the pseudo-terminals the suite already opens. On the working emulated device, `new SerialBase(port, -1).ReadPort` with a serialized `GetDeviceGuidRequest` carrying `request_id` 99 should return text containing `"request_id":99`. That proves the unlimited read waits for the matching answer. On the silent pty, a byte read with a 1000 ms limit runs in a `Task`. It must finish within 5000 ms and give an empty array, so a hang fails the test instead of stalling the suite. After that, `VerfiyIsHardWareWallet` on the same silent port and on a missing `/dev/pts` path must still return false.